The licence validation tests have one theory that covers every rejected licence shape, plus a separate one-off test for a legacy v1 licence when legacy licences are allowed. That one-off test builds a thinner request and checks less. It skips the expected client and product, and it never confirms that the result is invalid or that no licence comes back. The legacy-allowed case should sit in the shared rejection table and be checked exactly like the others, so the suite is smaller and uniform.

The rejection theory now maps each case name to a licence string. It calls `TokenService.ValidateLicence` with `ExpectedClient = "TALVETEC"` and `ExpectedProduct = "WsConsig"`, and asserts four things: the status, `IsValid` false, `Licence` null, and `LegacyContract` matching the expected flag. Separately, `LegadaPermitidaAindaSemChaveParaConferir` sends `TokenLicencas.Legada` with `AllowLegacyV1 = true` and no client or product. It only asserts `InvalidSignature` and `LegacyContract` true. So the legacy-allowed path is checked more loosely than every other rejection.

I'll add a "legada-permitida" row that expects `InvalidSignature` with legacy true. It shares the `TokenLicencas.Legada` arm of the switch with "legada", using an `or` pattern. `AllowLegacyV1` is set from `caso == "legada-permitida"`, so every other row keeps the default it has today. I prefer this to adding a bool parameter to every `InlineData`. Only one row needs the flag, and deriving it from the case name keeps the existing rows untouched. Then I remove the standalone fact.

One thing changes in meaning. The legacy-allowed request now also carries the expected client and product. I still need to confirm the result is still `InvalidSignature` with those set, and not some other rejection status. After the move, the test must pin down all four checks for this row: status `InvalidSignature`, `IsValid` false, `Licence` null, and `LegacyContract` true. The plain "legada" row must still report `UnsupportedVersion` with legacy true, which shows the flag is what tells the two rows apart.